The context-menu items in the validation result window have field names that say something different from what the items do. The field called "copy URL" opens the URL, the one called "copy errors/warnings" copies the URL, the one called "save error" copies the errors and warnings, and a second "copy URL" saves them. The tests drive these items by field name, so they read as if they check the wrong actions, and any future edit to the menu is easy to wire to the wrong handler. Each item's name should describe what it does, with menu behaviour and order unchanged.

The result form's context menu is built in InitializeComponent from six items added in a fixed order. Five of them carry names that point to the wrong action. validateToolStripMenuItem is wired to showSource_Click. copyURLToolStripMenuItem goes to openUrl_Click. copyErrorWarningsToolStripMenuItem goes to copyUrl_Click. saveErrorToolStripMenuItem goes to copyErrorsWarnings_Click. copyURLToolStripMenuItem1 goes to saveErrors_Click. Only openInIEToolStripMenuItem matches its handler, openInIE_Click. The handlers and images look right and the visible behaviour is fine. The defect is in the names, and the tests copy it, for example by calling "copyURLToolStripMenuItem1" to save errors.

The likely cause is that items were added, moved or rewired in the designer without renaming. I have two choices: rename the handlers to match the fields, or rename the fields to match the handlers. The handler names already describe the actions well, so I rename the fields: showSourceToolStripMenuItem, openUrlToolStripMenuItem, copyUrlToolStripMenuItem, copyErrorsWarningsToolStripMenuItem and saveErrorsWarningsToolStripMenuItem. The declarations, the constructor calls, the AddRange array, the designer comments and the property blocks all change together. Each item keeps its image, its handler and its position in AddRange, so the menu looks and behaves the same. I also keep the field declarations and the `new` calls in their existing order, renaming them in place.

Every item except one sets its Name string and its ApplyResources key to its field name, so those change too. That affects the resources. ApplyResources looks up entries by that key prefix, so the .resx for this form probably has entries under the old names, such as the item text. Those entries need renaming to the new keys, or the items may lose their captions without any error. This still needs a look when I touch the resource file.

The show-source item is the exception. Its Name and resource key stay "c2BValidateToolStripMenuItem", and so does its designer comment. The origin of that name is unclear, but leaving it alone means its resource entries don't need to move. Its Name string also doesn't match the new field name. Anything that finds that item by Name rather than by field would still have to use the old string. I should check whether anything does, and decide whether that mismatch is acceptable for now.

Other code that uses these fields by name has to follow. The result window tests use Ui.MenuClick with a field-name string, probably found by reflection. The save test moves from "copyURLToolStripMenuItem1" to "saveErrorsWarningsToolStripMenuItem". The clipboard test moves from "copyErrorWarningsToolStripMenuItem" to "copyUrlToolStripMenuItem" and from "saveErrorToolStripMenuItem" to "copyErrorsWarningsToolStripMenuItem". An old string left anywhere would fail at run time, not at compile time, so I should search the whole project for each old name, including any code-behind that enables or hides these items.

The tests should prove that each name now triggers the action it says. Clicking copyUrlToolStripMenuItem on a page node should put that page's absolute URI on the clipboard. Clicking copyErrorsWarningsToolStripMenuItem should put the concatenated texts of the child nodes on the clipboard. Clicking saveErrorsWarningsToolStripMenuItem should write the expected errors file through the save dialog. It would also help to check that each item's caption is still not empty after the resource renaming, because a wrong key would fail silently there.